After the grave-whack direction arrow is confirmed by releasing the mouse past its end target, a later mouse release anywhere can confirm it again and fire the end-reached callback a second time. A confirmation should fire exactly once until the arrow is set up again.

In GraveWhackDirection, when the state is DONE on release, the arrow hides itself through SetVisible(false) and invokes _OnEndReached. The state still says DONE and the arrow still accepts input, so another MouseUp can probably take the same branch and invoke the callback again, even with the arrow's gameObject inactive. Hiding the arrow does not stop its input handling. The cleanest fix is to clear _active right there, before the callback, so input is ignored until the next Setup. I am assuming Setup sets it again; that still needs a check. I prefer this to resetting _state, because the DONE state may still be read elsewhere.

The existing test tracks confirmation with a bool, which cannot tell one call from two. I'll change it to a counter and assert it equals 1 after the real confirmation. Then I'll release at (100, 100) and assert that MouseUp returns false and the count is still 1.